The one-click optimization test that checks whether both registry cleaners, Reg1.exe and Reg2.exe, get started is flaky. It looks for them among the running processes, so a cleaner that starts and exits between two polls is never seen, and the test then times out even though the program did its job. The test should reliably notice that each cleaner was launched, however briefly it runs, so that a pass or fail reflects the program's behaviour and not timing luck on the test machine.

Right now the test clicks StButton116 and then calls WaitFor with a function that uses Running to scan every folder under /proc. For each cleaner name it reads the cmdline file and checks whether it contains the name, adding any match to a started set until both are present. That is sampling. The cleaners are short-lived, so if one begins and ends between two samples, it never shows up in /proc and the wait runs until it times out. A faster polling loop only makes the miss rarer. It cannot remove it.

What I need is a record that survives after the process is gone. Any launch of Reg1.exe or Reg2.exe has to open its executable in the Components folder, and inotify reports an IN_OPEN event (mask &H20) for that. The kernel queues each event until it is read, so the open is still there even after the cleaner has exited. I'll declare inotify_init1, inotify_add_watch, read and close from libc. The watch gets created with IN_NONBLOCK (&H800) so the polling lambda doesn't block, and I add it on Folder & "Components" after StButton107 fires but before StButton116, so no open can be lost. A new Opened helper reads the buffer and walks the inotify_event records. The name length sits at offset 12, the name begins at offset 16, and each record is 16 + length bytes long. Names are padded with NULs, so I trim them. The set test becomes IsSupersetOf both names, because other files in that folder may be opened too.

There are edge cases. When nothing is pending, a non-blocking read returns -1, so count is negative, the loop does not run, and the result is empty, which is fine. A 4096-byte buffer may not hold every queued event, but the rest stay queued for the next poll. The descriptor has to be closed after the wait finishes.

This detects an open of the file, not an exec as such, but in this test nothing else probably opens those executables. The registry assertions on the oneclick values after the wait do not change.